The crafting recipe loader reads columns 2 and 3 of the recipe CSV as "mass-producible" and "needs a drawing" flags. The sheet now uses those columns to mark whether a recipe needs a furnace or an oven. The loader should interpret them that way, so station requirements come through correctly instead of being mislabelled.

In ItemFileReader's CSV loop, each row after the header is split on commas. Column 1 sets isWorkbenchNeed, and columns 2 and 3 set isMassProductable and isDrawingNeed. A flag is true whenever its cell is non-empty. Columns 4 and 5 are parsed as itemID and itemValue. The three flags, plus drawingID, go into the recipe constructor in both branches: the single-resource branch and the multi-resource branch. Columns 2 and 3 now mean furnace and oven requirements, so the old names describe the data wrongly and will mislead anyone who reads the recipe later.

I rename the locals to isFurnaceNeed and isOvenNeed and pass them in the same positions in both constructor calls. The parsing rule (any non-empty cell means true) stays as it is, so a stray space still counts as set. The column indices also stay the same. I still need to check the recipe class. Its constructor parameters and fields probably still say mass-productable and drawing, and they should be renamed to match, along with every crafting check that reads them. drawingID is still passed separately, so drawing logic that relied on the old flag may need a look. A test should load a sample row with only column 2 filled and confirm the furnace flag is true and the oven flag is false, then do the same for column 3.